The voucher tests cover some screens but not the bank payment, advance receipt, credit note or debit note screens. A regression in how these screens write Collection and OutStanding rows would go unnoticed. Examples are the wrong receipt/issue side, a lost cheque number, an advance not linked to its party, or a note moving the outstanding the wrong way. Each screen should get end-to-end coverage through the real form. That coverage should check the validation message it refuses with, that saving produces a voucher number, the rows written, and the resulting ledger closing balance.

The test class already has helpers I can lean on. VoucherAccounts and DropVoucherAccounts create and remove a block of accounts starting at a Unique() code. OpenAsMenu opens a screen the way the menu does. Answers captures message boxes, Run invokes a private handler, and SaveVoucher drives a save and returns the messages it produced. LedgerBalance reads the closing line from the ledger, and Rows and Scalar query the company database. The earlier voucher tests use these the same way, so the new ones should follow the same shape.

For the payment screen, FrmPayments, I want to show two things. It refuses to save with an empty account ("Invalid Account"), and a proper payment writes an issue line. That line has RecIss "I", EntryPoint "PAYMENTS" and the cheque number on the party's Collection row. The bank side is the IntLine=9999 row, which should be "R". I probably also need to confirm the SaveVoucher helper fills the cheque as "CHQ" plus the code. That still needs a look at the helper before I rely on the exact text. Closing the screen and reading the ledger for code+1 should give "300.00 Cr".

The advance receipt depends on an ADVANCECODE parameter and a customer with that code. I shouldn't assume either exists in the test database. So I insert them only if missing and remember whether the customer insert affected a row, so cleanup deletes only what I added. The validation case is a line picked against the advance ledger with an amount but no party, which should be refused with "Invalid Party". After a real save I expect an OutStanding row for code+3 with Flag "AD", RecIss "R", Amount 500 and AgainstCusCode equal to the advance code. Its BillNo should match the Collection row linking the advance account to the customer. Cleanup must also delete those Collection rows by TCusCode and by EntryPoint 'ADVANCE'. DropVoucherAccounts probably covers only the block's own accounts, though that needs confirming. The ParamControl row I leave in place, since other code may read it.

Credit and debit notes should each move the party's outstanding in opposite directions. The credit note has a guard against the same account on both sides. To reach it I set the account combo to the party and put the same code into the grid's account column. I also set an amount and total so that earlier checks don't fire first. The expected refusal is "Debit And Credit Account Same". Then I clear the form and save a 100 credit note, and save a 40 debit note on the same pair. OutStanding for the party, ordered by Flag, should hold CN/R/100 and DN/I/40.

For the ledger of code+2, the credit note debits it 100 and the debit note credits it 40. That should yield "Closing Balance : 60.00 Dr". This is the assertion most likely to expose a sign error, so I keep it exact.

Edge cases are mostly about isolation. Each test uses a fresh Unique() code block, wraps the work after setting up its accounts in Try/Finally, and closes the screen before reading the ledger. That way the form-level default instance doesn't carry state into the next test. The grid column indices 7 and 11 on the credit note are positional. If SaveVoucher fills them differently for the notes, the same-account check might not be reached. I need to verify those indices against the screen before finalising.